If a player drags the aiming sensitivity slider in the options menu all the way to zero, the value is saved. After a restart aiming no longer moves at all. A zero saved on an earlier run should come back as the lowest usable sensitivity, so aiming always still responds.

In PostResolved, the input manager reads the saved sensitivity straight from the preference manager under OptionsKeys.SensitivityKey, with DefaultSensitivityValue as the fallback. Nothing bounds that value. So whatever the slider last wrote is used as sensivityMultiplier on the next launch, including zero, and with a zero multiplier aiming is dead. I'll clamp at load time with Mathf.Max against MinSensivityValue. That floors anything below the minimum, including a zero already stored by earlier builds, so saved data needs no migration. Clamping only inside the slider handler would leave those existing zeros in place. Whether the live path after a slider change is also floored, and whether the slider's own lower bound needs a look, is something I still need to check separately.

The test should go through the real UI. It starts in the menu, closes the daily reward view, opens options and sends 0 to OptionsView.SensitivitySliderChange. Then it restarts in the menu and asserts that IInputManager.GetSensivity returns 0.05, which is presumably the minimum. The test file needs the Round.Input namespace for that.